Several test classes that play the game as a returning player each carry their own private copy of the same setup: sign a new player in, mark the account as past its first play, optionally edit the stored account, boot again in the same folder and reach MainScreen. They also each copy small helpers for tapping to start, reading labels, checking whether something is on screen and reading or editing the stored account. The copies have drifted, for example in how long they wait after booting. One shared, consistent set of these steps is wanted, so that new tests stop duplicating them.

Right now there are three versions of `Returning`. The one in `MainScreenTests` steps frames, up to 300, until `SceneLoader.sceneMainScreen` is the active scene. It asserts that, returns on that exact frame, and can take an account change. The one in `MainPopupTests` takes an optional data folder, makes no account change, and just runs `Wait (6)` before asserting the scene. The one in `OfferAndRateTests` writes display name, battles and stars into the account and then also waits six seconds. Around them sit duplicated `Start`, `EditAccount`, `Account`, `Text` and `Shown`/`Commands.Find` checks, each with slightly different signatures.

I'll move all of this onto `Play`. The hard part is covering both timing styles with one method. `MainScreenTests` needs the boot frame on which MainScreen first becomes active, because it checks "Connecting..." before "Tap to start". The popup and offer tests want the game to have run about six seconds. So the static `Play.Returning (change, dataDir, seconds)` will first step frames until MainScreen is active. It then carries on, using the same frame counter, until `Math.Round (seconds / Host.FrameTime)` frames have passed since the boot, and asserts the scene at both points. I count from the boot on purpose, not from when MainScreen appears, so that `seconds: 6` means what `Wait (6)` after boot meant before. If `seconds` is already behind when MainScreen loads, it is simply ignored.

I'll split out the middle step as an instance method, `ComeBack (change)`. It clears first play for `LocalBackend.CurrentUserId`, applies the change and returns a new `Play` on the same `DataDir` after its boot frame only. That way a test can come back from a game it already has without starting over.

`Account` and `EditAccount` will default to the signed-in user, which is what every caller uses today. `EditAccount` will put the change first so the user id can be optional. `Start (nickname)` keeps the popup tests' behaviour exactly: tap "TapToStart", choose guest and type the name when one is given, then `Wait (1)`. `Shown` and `Text` become instance methods that wrap `Commands.Find`. `Play` needs `System.Text.Json.Nodes`, `GameSparks.Core` and `UnityEngine.SceneManagement` for this, and the test classes can drop those usings along with their private helpers.

The callers then change over: `Named` and the other MainScreen tests call `Play.Returning ()` and `game.Start ()`. The popup tests use `Play.Returning (seconds: 6)` and `game.Start ("Neo")`. The offer tests pass their account lambda with `seconds: 6`, and `Offered` takes the game. Other test files probably have similar copies that still need a look. The existing tests themselves check the refactor. Title text order has to hold on the MainScreen boot frame. The popup and offer tests still have to find MainScreen active after the six seconds. The nickname test has to read the saved `displayName` back through `Play.Account ()`.